The generated On.* hook events for delegate types, such as the ctor and BeginInvoke hooks on the NPC swing-stats and party-hat OriginalMethodDelegate types, name framework types like System.IntPtr and System.AsyncCallback without a global:: prefix. When some namespace or type called System can be reached from the hook namespace, those names resolve to the wrong place and the generated code stops compiling. The hook output should compile no matter which namespaces exist around it, and it should still hook exactly the same constructors and methods as it does today.

Every generated event accessor here passes a Type array to GetConstructor or GetMethod so that reflection finds the exact member to detour. For a delegate type's constructor, the array is object followed by System.IntPtr. For BeginInvoke, it is Invoke's parameters followed by System.AsyncCallback and object. The declaring types are already written fully qualified, for example global::HookEvents.Terraria.NPC.GetSwingStatsEventArgs.OriginalMethodDelegate and global::Microsoft.Xna.Framework.Rectangle. The framework types inside the arrays are written as plain System.IntPtr and System.AsyncCallback.

Those plain names are the weak spot. The code sits inside namespace On.HookEvents.Terraria, and C# resolves the leading identifier System by searching outward from the innermost enclosing namespace before it reaches the global namespace. If a namespace or type named System exists at any of those levels, which can happen in a hook tree that mirrors game namespaces, then System.IntPtr binds to it. The result is a compile error, or a lookup against the wrong type. Primitive keywords such as int and object are not affected, which is why only IntPtr and AsyncCallback need attention in this file.

My fix is to prefix these references with global::, the same way the declaring types are already written. I could add a using alias or rename something nearby, but both depend on the surrounding context staying fixed, and that is the kind of dependence that breaks generated code. Writing global:: is local, needs no extra directives, and matches the style the generator already uses for types from the game. At runtime the reflected type is the same as before, so GetConstructor and GetMethod resolve identical members. Add and remove still stay in step.

The edits have to be symmetric. Each remove accessor has to build the same lookup as its add accessor, because that is how HookEndpointManager.Remove finds the subscription that Add made. I therefore change both accessors of every event together: the three ctor hooks, the GetSwingStats and TweakSwingStats BeginInvoke hooks, and the UsesPartyHat BeginInvoke hook. In that last one Invoke takes no parameters, so only AsyncCallback and object appear in its array. TweakSwingStats keeps its MakeByRefType call on Rectangle, unchanged. In this file, new Type[] and BindingFlags stay unqualified, and I still need to check whether the using directives they rely on are exposed to the same problem.

This is not limited to one file. The generator writes the same patterns in other hook files: the Projectile RainbowBoulder and FindChlorophyteSporeCloudSpawn hooks, and the Deerclops NPC hooks, which use System.Type and System.IAsyncResult in the same unqualified way. Those need the same global:: treatment, and the generator template should produce it so that regenerated output does not go back to the fragile form. Other generated files probably need a sweep for any remaining bare System. prefix.

A test should compile the generated hooks inside a project that deliberately defines a namespace named System somewhere under On.HookEvents.Terraria or one of its parents, and confirm the build succeeds. At runtime it should check that each ctor and BeginInvoke lookup returns a non-null member. It should also attach a handler and remove it again, and confirm the detour is gone, which proves add and remove still target the same constructor or method.